In the PartialCut code, points projected onto a planar face land in the wrong place whenever the face's local coordinate system differs from the model's. That covers both the single projected point and the min/max corners of a face region. Projections should land at the correct position on the face for any face orientation, so that partial cuts are placed where the user expects.

The code builds a transform, maps the point (or the two bounding corners) into the face's local frame with transform.OfPoint, and drops the local Z so the point sits in the face plane's local XY. It then passes that local-frame XYZ straight to planarFace.Project. Project probably expects model coordinates, so a local point is read as a model point. The result only comes out right when the transform is close to identity, and faces that are rotated or offset get wrong results. The fix is to map the flattened point back with transform.Inverse.OfPoint before projecting. Doing the flattening in local space and then returning to model space keeps the intent stated in the comment about dropping local Z.

The min/max swap based on distance to planarFace.Origin stays the same, because it already works on the projected model-space points. Project can return null if the point falls outside the face. That risk existed before and still does. A test should use a rotated, offset face and check that the projected points lie on the face at the expected model coordinates.